The bordered table describes which sides of a cell get a border with its own flags type, while the rest of the UI library already has a general flags type for the sides of a rectangle. Having two types for the same idea means callers who build custom cell borders have to convert between them or learn a second vocabulary. I want the table's border APIs (default sides, entering a cell with chosen sides, drawing the strips) to accept and return the library's shared side type, including an explicit "no sides" value. Border layout and drawing must not change.

Right now BorderedTable works entirely in terms of BorderSides. DefaultSidesFor starts from BorderSides.None, returns early with no sides when the row style's Width is zero or negative, adds Left for column 0 and Top for row 0 when the style is Outer, adds Right on the last column if Outer or otherwise if BetweenColumns, and adds Bottom on the last row if Outer or otherwise if BetweenRows. The width helper after it sums the row width once for Left and once for Right. EnterCell turns each side into padding on the node, and DrawBorders paints one strip per side inside the cell rect.

The shared Edge enum in RalnoNia already has Top, Bottom and Left (and presumably Right) as single bits, so it carries the same meaning. What it lacks is a zero member, and DefaultSidesFor needs one as its starting value and as the early-return result for borderless rows. So I add None = 0 to Edge first; default(Edge) was already zero, this just names it, and it doesn't disturb the existing bit values.

I could have kept BorderSides and added conversions at the boundaries, but that keeps the duplication the task is about and adds a mapping that could drift. Since the table only ever tests sides with HasFlag and combines them with |=, a straight swap of the type is enough; nothing in this file depends on BorderSides' numeric values. The one thing I need to watch is that BorderSides' bit layout may differ from Edge's, so if anything elsewhere stores or casts these values as integers it would break silently. That still needs a look; I expect nothing does.

Inside this file, every signature that mentions the type moves over: DefaultSidesFor's return type, both EnterCell overloads, and the private DrawBorders. The inheritdoc cref on the color overload names the parameter list as EnterCell(int,int,BorderSides), so it has to become EnterCell(int,int,Edge) or the doc reference stops resolving. The file probably needs RalnoNia in scope for Edge; the rest of the file already uses types like PgColor, so it may already be there, but I should check. Outside this file, any caller that computes sides for spanned cells and passes them to EnterCell must switch to Edge, and once nothing references BorderSides it can probably be deleted.

Edge cases worth keeping in mind: a one-column table makes column 0 both first and last, so an Outer style yields both Left and Right and the width helper counts the row width twice, which is correct. A one-row table likewise gets Top and Bottom from Outer alone. A style with Width zero or below must give None regardless of Outer, and EnterCell with None must add no padding and draw nothing. HasFlag(Edge.None) would always be true, but the table never asks that, so the new member doesn't introduce a trap here.

A test should pin DefaultSidesFor across the grid: the top-left corner of an Outer table has Left, Top, Right-or-not per BetweenColumns, and Bottom-or-not per BetweenRows; the bottom-right corner has Right and Bottom; interior cells depend only on the between-flags; and a non-positive width returns Edge.None. I'd also check the width helper returns twice the row width for a single-column Outer table and zero when neither Left nor Right is set.